The code in the XmlHeroU component that reads and writes the hero's XML save data carries a lot of syntactic noise. Path strings are built inside redundant parentheses. Numeric values are written into node text through awkward forms like `(ii)+""` and `(1)+""`. None of this changes behaviour, but it makes these repetitive save routines harder to read and review. The same kind of clutter appears elsewhere in the project. I'd like the expressions in this class tidied so they read plainly, with exactly the same runtime behaviour and the same XML output.

Each save routine in XmlHeroU begins the same way. It sets `_xmlPath` to "/XCoode" and builds `path` as `(Application.dataPath + _xmlPath)`, then swaps in a different path on Android. Later it picks the child nodes of `Root[0]` and writes into one of them. The ID routine writes `(1)+""` into `xsRoot[0]` and sets `arrXs[0].ID` to 1. The other two write `(ii)+""` into `xsRoot[1]` and `xsRoot[2]` and mirror the value into `arrXs[0].Isp` or `arrXs[0].Isy`. The outer parentheses around the path concatenation do nothing. The parentheses around a lone literal or variable before `+ ""` do nothing either.

My plan is purely cosmetic. I drop the grouping parentheses on the path lines. I write the constant ID as the string literal "1", since `1 + ""` always produces exactly that. I keep `ii + ""` for the variable cases rather than switching to `ToString()`. The concatenation already does the job, and changing the call would widen what reviewers have to check. The code also invites pulling the repeated path-and-load preamble into a shared helper. I'm not doing that here, because that would be a structural change, and this pass is only meant to remove noise. The Android branch, the node indices and the `xmlDoc.Save(path)` calls stay as they are. The same style cleanup is going into other scripts alongside this one, such as the redundant `as GameObject` casts after `Instantiate` and the extra parentheses inside `Mathf.Abs`.

A test should load the XML and call each routine with a sample value. It should then confirm that the written node text and the saved file match what they were before, including that the ID node reads exactly "1".